Several test classes each carry their own copy of the code that scans a host run's output for the lines printed by `show` commands. One collects every text for a path, another reads countdowns, and the shared host helper can only return the last match. The copies differ in small ways and drift apart. I want the host helper to offer one way to get every text shown for a path, in order, with "last shown" built on it. Tests should also be able to start the host and drive it themselves, and to run code in this process against a test run's data folder.

Today the host helper builds the process start info and launches the process inside `Run`. The caller never gets the process, so a test cannot keep the host running or talk to it directly. `Shown` walks the output and splits each line at its first ": ". It keeps the text when the part before that split ends with the path. It returns the last match, or null if nothing matches. Meanwhile `UpgradeSave.Texts`, another test class's `Texts` and `Issue18AdBoostTests.CountDowns` each parse the same output for all matches, with their own trimming and lookup.

I'll move process creation into a method that returns the started process with streams redirected, and have `Run` use it. The caller owns and disposes that process. Then I'll add one method that returns every matching text in order, and make `Shown` its `LastOrDefault`, so "no match" still gives null. I'm taking the matching rule from the existing copies rather than from `Shown`. It matches any line containing path plus ": " and takes everything after the first such occurrence, using an ordinal index. That differs slightly from the old `Shown`: a line whose shown text itself contains "path: " would now match. That seems acceptable for these test paths, but it is worth knowing. Suffix matching inside a longer segment name behaves as before. I'll trim '\r' first so Windows line endings never leak into values.

For in-process runs, the game probably reads `GAME_DATA_DIR`. So I'll set that variable to the data folder around the action and restore the previous value in a finally block. Restoring null removes the variable again. The callers in the other test classes then switch to the shared method and drop their copies.

Tests should pin down three things. Texts come back in output order. `Shown` equals the last of them. Countdown and wait-time parsing through the shared method gives the same numbers as before.